A pawn in forced rest gets woken by a fire it is not allowed to touch. Forbidden or unreachable work targets, whether things or cells, should not interrupt forced rest. Only real, actionable work should wake the pawn, so that colonists are not pulled out of bed for nothing.

The work-finding loop in the mod walks the scanner's potential things, falling back to the map lister's ThingsMatching when the giver has no global list, and then its potential cells. It accepts the first target for which HasJobOnThing or HasJobOnCell is true. Nothing checks whether that target is forbidden to the pawn or whether the pawn can reach it. So a forbidden fire counts as work, and the pawn breaks forced rest for a job it can never do. I add the same gates the vanilla scanner uses, IsForbidden and then CanReach with the scanner's PathEndMode and MaxPathDanger, before HasJobOnThing. I put them on both the thing path and the cell path, because patching only one would leave the other open.

In the firefighter test I first spawn a forbidden fire and tick 500 ticks. The pawn must still be in forced sleep. The existing flow with a normal fire still has to interrupt and then resume. At the end the forbidden fire must not be destroyed, which shows no one fought it.